Several tests press buttons by calling EventDelegate.Execute on a UIButton's onClick list. That skips the path a real tap takes, so a disabled button, a hidden one, or a broken input route still "works" in the test. Every button press in the tests should behave like a real tap.

In the ball-mode test, the hit button is fired twice with EventDelegate.Execute on ball.hitBallButton's UIButton.onClick. That runs the handlers directly and ignores whether the button is active, enabled, or even reachable by input. The same pattern appears in the lobby, clan, car shop, garage menu and free-mode tests. Meanwhile the shared GameTest base already has a Tap helper, which some tests use on a GameObject (for example the chat panel's Close child and shop.buttons[1]). So I am swapping each direct Execute call for Tap on the button's GameObject, taking .gameObject from a component where needed.

hitBallButton is passed straight to Tap, so it is probably a GameObject field, but I should confirm that. The assertions stay the same: zero velocity after the first press, then (0, 0, 1000) and ballHit.isPlaying after 60 * 20 + 1 frames. If a test fails now, it points to a real gating problem and the assertion should not be loosened.